The UI's windows and stores, and some of the main program's windows, log through CErrorLog.WriteLog using flag names under CErrorLog.LOGLEVEL and CErrorLog.enmErrorType that CErrorLog does not define. So the solution does not build. Those names should resolve, and each should send its message to the UI log (flag 3).

Today CErrorLog's LOGLEVEL enum holds only SEVERE = 14, and CErrorLog has nothing named enmErrorType. The preferences dialog logs its load failure with LOGLEVEL.PROD_LOG. Many UI windows and stores pass enmErrorType.ERROR, Warning, Info, Fatal, SINGLE_LOG and similar names. None of these compile. WriteLog's level parameter is probably a short. The preferences call therefore also needs an explicit (short) cast, because an enum member does not convert on its own. PROD_LOG can then be a plain enum member of LOGLEVEL next to SEVERE, with SEVERE left at 14.

For enmErrorType, an enum would look natural, but some callers pass these names uncast. So I am making it a nested class of const short fields. A constant short works whether the caller casts it or not. Names that differ only in case, such as ERROR and Error, are distinct identifiers in C#, so both can live together. Every one of them maps to 3, the UI log, matching the other flag types the UI uses. A test should check that the solution builds and that a WriteLog call with each of these names writes to the UI log, not the application log.